The ShelvesViewShowsOnlyMineByDefault test does not prove what its name claims. It runs against a repository with no shelves, so it only checks that nothing shows up. Wrong filtering would still pass. The test should seed shelves owned by the current user and by someone else, then confirm that only the user's own shelve appears under the default "by me" filter.

Today the test builds ViewParts from QueryConstants.ShelvesQuery, creates a FillShelvesView, and calls InitializeFiltersAndFillView. It then asserts that parts.Shown is empty, that the current user matches Plastic.API.GetCurrentUser, and that the user filter is named after FilterByMeButton. Because the repository has no shelves at all, an empty result says nothing about filtering. The later empty-state check passes parts.Shown to ShowContentOrEmptyState, which only worked because that list happened to be empty.

I'll seed data through the server-side RepositoryServer. I get the RepositoryData for mRepSpec and call CreateShelve on the main branch head twice. One shelve is owned by the current server user and commented "mine". The other belongs to "someone-else" and is commented "theirs". Each gets an empty change dictionary. The assertion then becomes Assert.Single on parts.Shown, cast to ChangesetInfo, with comment "mine". That pins both the inclusion and the exclusion. The shelve being a ChangesetInfo is probably right, but I still need to check it. The empty-state check needs to stay meaningful, so I'll pass a fresh empty list explicitly. That keeps the NoShelvesCreatedYet text under test independently of the seeded data.